The service keeps its registered plugin callbacks in a static dictionary that every service call reads and writes without any coordination. When several callers register, terminate or notify plugins at the same time, the dictionary can be corrupted, a registration check can race with an add, or a lookup can fail between the existence check and the indexer. The registration, termination and notification operations should behave correctly under concurrent calls. Their current return codes must stay the same, and no caller should be blocked while a slow or unreachable client is being called back.

Right now `client` is a static `Dictionary<string, IASM300PluginCallbackService>` shared by every service instance. `Init` checks `ContainsKey` and then calls `Add`. The terminate operation and the notify methods (`NotifyClientExternalCGI`, `NotifyClientDisplay`, `NotifyClientSettingChange`, `NotifyClientScalingChange`) check `ContainsKey` and then index with `client[name]`. If WCF dispatches these calls on multiple threads, and the static field suggests it can, two `Init` calls for the same name can both pass the check, so the second `Add` throws. A terminate can remove the entry between another call's check and its indexer, which throws `KeyNotFoundException` inside the try block. A plain `Dictionary` written from one thread while another reads it is also not reliable.

I plan to add a private static lock object and guard every access to the dictionary with it. In `Init`, the check and the `Add` go inside one lock, so they become a single step. In the other methods I use `TryGetValue` under the lock to copy the channel into a local, release the lock, and then call the callback on that local. The callbacks are remote calls that can hang or time out. Holding the lock across them would make every other plugin wait on one slow client, and it could deadlock if a callback re-enters the service. The return codes stay the same: false or -2 when the name is missing, and the existing earlier checks that return false or -1 stay in front.

I considered `ConcurrentDictionary`, since `TryAdd` and `TryGetValue` map onto this code directly. But the terminate path reads, then calls out, then removes, and I'd like all the mutations to follow one explicit locking rule. Changing the field's type would also change its declaration for every other user of it in the file, and that still needs a look. A single lock object is the smaller change.

One edge case remains. In terminate, the remove runs under a second, separate lock after the callback. If another thread removes the name and `Init` re-registers it in between, that remove deletes the new registration. This is a narrow window, and I'm noting it rather than fixing it in this change. Two concurrent terminates for the same name can also both call `TerminateProcess`. The exception from that is already swallowed, and `Remove` on a missing key is harmless. I should also check the rest of the file for any other place that touches `client`, so everything goes through the same lock.

Tests should pin down four things. Concurrent `Init` calls with the same name give exactly one true. Notify calls racing with terminate return -2 or succeed, and never throw. The existing return values for missing names stay unchanged. And a callback that blocks does not prevent another name from being registered or notified.